Across the scripts, the code still uses the old untyped Unity idioms. It casts the result of Instantiate to GameObject with (GameObject) or "as GameObject", and it looks up components with GetComponent(typeof(X)) followed by a cast. The LevelGenerate generator does this in three places when it spawns tiles and temporary probe objects. These casts are noisy and hide the real types. A mismatch between a cast and the real type only shows up at runtime. We want the code to rely on Unity's typed APIs so the compiler tracks the types. Behaviour must stay exactly the same.

In LevelGenerate, Instantiate is called three times, and each result is cast with (GameObject). Two calls make the temporary probe object at (0,-1000,0) and store it in TempObject, so the generator can read its ObjectInfo or size. The third, in the generation routine, stores the spawned tile in GenZones[DetectedZone].GeneratedObjets[...].GenObject. The sources are TileObjects entries, TileObjectsGen entries and Obj. Unity's generic Instantiate<T>(T original, Vector3, Quaternion) already returns T. If those sources are GameObject-typed, the cast does nothing, and dropping it keeps the same overload and result. That holds as long as TileObjects, TileObjectsGen and the Obj parameter are really declared as GameObject, which I should confirm. If one is declared as Object, the compiler will now stop at that assignment and the declaration needs changing. I would rather take that compile error than keep an unchecked cast.

I could have written "as GameObject", which PreGenObject uses today. But that only swaps a cast exception for a silent null that fails later. So the aim is to remove every cast of this kind across the scripts. The same goes for GetComponent(typeof(X)) with a cast, which becomes GetComponent<X>(). Both forms return null when the component is missing, so checks like AnimatedInteractions waiting on a missing CharacterController still behave the same. In the Connector and GameStat code paths the rest of the logic is left alone.

This is a refactor with no runtime change, so the main check is that the project compiles cleanly. After that, generating a level should place the same tiles and leave no stray probe objects below the world. The Destroy calls are untouched, so TempObject still gets cleaned up as before.